The test helper that creates a vault workspace and opens a folder as its vault fetches the workspace's permissions before the program-start environment exists: the global path factories, the faked file system, the disk space monitor and the per-workspace logging. The real application does program start first and log on afterwards. The setup should follow that same order, so the tests run against realistic state and do not quietly depend on globals that are not yet set up.

Right now the helper updates the account, creates a vault through CreateVaultApiTask and builds the workspace with CreateFromXml. It then immediately asserts that CreateGetPermissionsApiTask succeeds. Only after that does it call GlobalPathFactory.SetFactories with the Windows factories, assign LocalReplicaFactory.FileSystem, initialize LocalDiskSpaceMonitorManager and LogManager, and create the user's folder. The comments in the helper already describe the intended sequence: 017 AppConfig sets up paths at program start, and 068 AccountTask fetches permissions at log on. In the app, program start comes before log on, so the permissions fetch is in the wrong place. Whatever the permission task or its response handling touches, whether paths, logging or the replica file system, currently runs against an uninitialized or leftover global state. That can probably make the outcome depend on which test ran earlier.

The fix is to move the permissions assertion, with its comment, so it runs after the folder is created and just before activateDirectory. That puts it after all the start-up initialization and still before the folder is activated as a vault, which matches log on happening before the user opens a folder. I am not adding any new initialization or changing what the assertion checks. I am only reordering the setup. No other code needs to change. The tests that use this helper should still see the permission fetch succeed, and the vault should still appear through WaitFor, now with the fetch running under the same globals the app would have set.